The codebase has accumulated misspelled identifiers, such as a triple-p "uppperPos" in PSArray, plus similar typos and vague names elsewhere. These make the code harder to read and search. They should be spelled correctly and named clearly, with no change to gameplay behaviour.

In PSArray the private field holding the elevated start position, (0, 18.5f, 4.3f), is spelled uppperPos. It is read in three places. Start assigns it to transform.position and takes its y for moveUpY. The update path uses it as the "from" value of Vector3.Lerp toward normalPos, driven by timePassed. Renaming it to upperPos is purely cosmetic. The field is private, so nothing outside this class can refer to it, and I only need to catch every use inside the file. Missing one would be a compile error, not a silent bug.

This is part of a wider naming cleanup. The same pass fixes finshWave, setClosesEnemyTransform, runExplosionLigh and a few misleading fields and a local in Garrett. Public members such as finishWave and runExplosionLight also need their declarations and every caller updated. Anything referenced by string, like Invoke names or serialized fields, probably needs a check. Since behaviour must not change, a successful compile plus a quick play-through confirming PSArray still starts high and lerps down is enough.